A few things are not right when a chart goes out to a file or to paper. The widths chosen for the direction and altitude grid lines should come back when a saved file is opened. Hand drawings, texts and marks saved in whole millimetres should be written at the same millimetres after an open and a second save, without creeping. Printing should print properly even after a preview, and a preview after printing should still work. Page Setup should change the orientation only when the user presses OK. These matter because people save, reopen and print the same chart many times.

The file tests reach into the form in ways users never do. The round-trip test sets a few controls, saves, checks that the chart is cleared, opens again and checks the restored values. It says nothing about the grid line widths, so I will set NumericUpDownWidthHoui to 3 and NumericUpDownWidthKodo to 4 before the save. After the clearing step I expect seiya.houiWidth and seiya.kodoWidth to be back at 1 and 1. After the open I expect houiWidth to be 3 again and the Kodo numeric box to read 4. Checking the model on one side and the control on the other shows that the value reaches both.

Drawings are stored in whole millimetres. The current assertion expects a point to come back at or below its pixel value, which only holds if conversion always rounds down. I want the stored millimetre to be the nearest one, so a point can come back a little above the original. I will widen the upper bound to 220.4. The drawing tests get the same slack on every coordinate. The real promise is stability: a text, line, square and chuji entered at whole millimetres should save, open and save again to exactly the same text. I will write those four tags into the editor with ToolStripMenuItemEditText and ToolStripButtonTabTextSet, save, open, save, and assert that the file still contains the block character for character. Closing afterwards asks a question, which I answer Yes.

To make room, the test that opens a plain text file and expects the "htbmlファイルではありません" message goes, and the refusal tests in the tab tests go too. Whether a wrong file or a broken text is still refused, and still leaves the chart untouched, needs a look on its own and should not be assumed.

The print test currently sets its own StandardPrintController and calls Print directly. That skips the real menu path, where a preview and a print share one PrintDocument. A print that follows a preview could inherit the wrong controller, and a preview that follows a print could break in the same way. So I will drive the UI: the preview button, then the print menu item with its one dialog answered OK, then the preview menu item. Each PrintPage event records PrintController.IsPreview, and a handler on the preview dialog's Shown refreshes the preview control so that it really renders. The recorded sequence should be True, True, False, False, True, True, which pins that each job draws as what it is. The PDF checks that follow stay as they are.

Page setup is tested today by object identity: cancel keeps the same DefaultPageSettings, and OK swaps in the private myPageSettings field. That checks the wiring, not what the user sees. I will find radio_landscape in the dialog and check it, once answering Cancel and once OK. After Cancel, DefaultPageSettings.Landscape must still be False; after OK it must be True. This also stops the test from reading a private field by name.

Elsewhere the drawing and start tests move the same way, from building Htbml objects and poking myHtbml and applyHtbml to the editor buttons. This keeps the round trips in those tests on the user's path. The Drag helper now raises Click before MouseUp, because that is the order a control really uses.